Logging a message that contains literal braces (such as JSON or a C# snippet) with no format arguments throws a FormatException inside the log writer, and the message is lost. Callers passing plain text should have it logged verbatim. Formatting with arguments should behave as before.

In WriteWithTime, sFormat always goes through string.Format with arg. Later, writer.WriteLine(sFormat, arg) formats it again. With an empty arg array, a message containing "{" or "}" that is not a valid placeholder throws. Callers who just want to log a string would have to escape every brace, and the existing comments even admit this. The simplest fix is to skip formatting when arg.Length is zero. I use sFormat directly for sMsg, and I call the single-string WriteLine overload at the write site. I am not escaping braces or wrapping the call in try/catch, because callers that pass args still need real placeholder substitution. A caught exception would also hide genuine format mistakes.

One edge case: a caller may have pre-escaped braces ("{{") while passing no args. That text will now be written with doubled braces. Those call sites probably need a look. A test should log "a {b}" with no args and expect it unchanged. It should also log "x {0}" with one arg and expect it substituted.